The promo grid code no longer compiles against the current Renrebex.WinUtils storage API. The existence-check result it compares against and the read/write file access value it passes have different names now. The project needs to build again so the cached grid button can be located and saved.

In this file, the lookup method asks the local folder whether GridButtonFileName exists. If ExistenceCheck says it is absent, the method returns null. Otherwise it returns the combined path. The save path creates the file with ReplaceExisting, opens it with FileAccess.ReadWrite, and copies the button stream in. The WinUtils storage API seems to have settled on ExistenceCheck.NotFound and FileAccess.ReadAndWrite, so the old NotExist and ReadWrite members no longer resolve. There is also a likely second problem: this file imports System.IO, which has its own FileAccess, alongside Renrebex.WinUtils.Storage. That probably makes the unqualified FileAccess ambiguous. I'll add a using alias that points FileAccess at the WinUtils type. I prefer that to fully qualifying each call site, and the sibling Grid class needs the same alias and the same enum update.

The logic itself shouldn't move. Null still means "not found", and any other result still yields a path. The migration code compares against a differently spelled NotExists, so I'll move that to NotFound too. I also need to check whether ExistenceCheck has more than the two outcomes, because anything other than NotFound gets treated as present. A test should pin down that the lookup returns null when the file is missing and the path after a save. It should also check that a rewrite replaces the earlier content completely.